The V4_9 convert classes in the SequencePullLibrary MessagePullBrowser layer start with long lists of using directives, and many of them appear unused. This clutters every file, can raise IDE and analyzer warnings, and hides which namespaces each converter really needs. The goal is to trim each converter's header down to the namespaces it actually uses, with no change in behavior and with the build still passing.

This converter currently imports many namespaces. From MessagePullBrowser4_9Library it pulls in UserNS, DevRequestInfoNS, DeviceInformationNS, AppRegistrationNS and ResultNS. From SequencePullLibrary it pulls in DevRequestInfoNS, UserNS, DevReqExtConfirmStartJobNS and UserAccountNS. Alongside those are the request and response namespaces for ConfirmStartJob. My read is that the body probably only refers to types from four namespaces: DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS on the browser side, plus ReqConfirmStartJobNS and ResConfirmStartJobNS. The other imports look like leftovers from a shared template, and I still need to confirm that against the class body. The sibling converters for Connect, CloseScreen, SetPrintLimitation, StartJob, GetData and GetScreen follow the same pattern, so I'll clean all of them in the same pass. GetScreen keeps System.Reflection.

The main risk is that a nested type could be resolved only through one of the imports I remove. Another risk is that removing a duplicate import, such as DevRequestInfoNS or UserNS, which exist in both libraries, could change which type a simple name binds to. Because of that, I'll remove imports file by file and not do a blind sweep, and I'll compile after each file. The test that matters is that the solution builds with no new errors. The existing convert tests should also still produce identical request and response mappings.